The portal start tests leave out several types that take part in start-up: the view, InfoGrid, CTI, selector and report/Excel utilities, IViewController2, and the StartupHelper that prepares the database. A regression in any of them would go unnoticed. They should be covered the same way as the types already listed.

PortalStartTests holds a type list that already names ValidationUtils, PhoneUtils, TabViewUtils, UserFolderHelper, PostgresHelper and the factory interfaces. The start-up path also touches ViewUtils, Prisarix.InfoGrid.ContextUtils and InfoGridUtils, CTIUtils2, SelectorUtils2, IViewController2, Prisarix.Report.ReportUtils and ExcelUtils, and StartupHelper, but none of these are in the list, so the test says nothing about them. I'll append them to the same array rather than write a separate test, because whatever the test does with each entry then applies to them unchanged. The InfoGrid and Report types need full qualification, probably to avoid name clashes with similarly named types in other namespaces. I still need to check that each added type meets whatever the test asserts, so it doesn't fail on a type that is legitimately set up another way.

StartupHelper's database preparation gets its own coverage in a new StartupDatabaseTests. There, a subclass fixes SelectDatabaseName to "Standard" so no dialog appears. The test checks that the first InitializeDatabase returns true and leaves no pending migrations, with Tables and Accounts seeded, and that a second call returns false. The default PsHost moves from localhost to 127.0.0.1 in the settings, ServerUtils and the new-connection defaults, so all of them stay consistent.